Several battle behaviours are covered only in the easy case, and regressions could slip through. Loading the battle scene a second time should start a fresh phase, so changing phase again shows all five wheel sectors, not state left over from the last battle. A team member cloned into a cell that is being reused should come with the right current HP, not just the right name and position. And a heal cast on an injured ally through a real active skill should land its effect on that ally's rotating cell.

The phase test today checks sector visibility only within one loaded battle. It never reloads "BattleScene", so a PhaseManager.Instance that outlives the scene, or wheel state carried across the load, would go unnoticed. I want to extend that test rather than write a new one. After the existing checks it loads the scene again, rebuilds it, seats the team, steps the engine once and calls ChangePhase(true). It then counts the shown sectors on WheelComponent.Current and expects five. That pins down the rule that phase state goes with the scene.

The cell-reuse test asserts that CloneTeamMember hands back the freed cell, that the clone is named "Cela" and that it sits at the expected wheel point. A clone with stale or zeroed HP would still pass. I add a check that clone.CurrentHP is 580, the value the test expects for that member.

The heal-effect test calls BattleEffectManager.SpawnAutoRecycledEffect directly with a hand-picked parent transform. That only shows the spawner reparents the effect. It does not show that a real heal picks the injured ally as its target or attaches anything there. I replace it with the real path. Hero 1 takes 600 damage through OnHurt, then hero 2 fires TriggerActiveSkill(false), and the engine steps once. The test looks the effect up as a HeroRotateEffectComponent under hero 1's cell, not by keeping a spawned reference. It asserts that the effect's parent is exactly that cell and its local position is zero. The test is renamed to match.